A production order that contains a worker position, meaning an employee attached as a resource to an operation, fails to load. The order and all its positions should load, and the worker position should show the personnel number as its component number and "Surname, Firstname" as its description, as machine positions do.

When a position loads, the code reads its component number and description from a single-row query result and hard-casts each column with (string). For worker positions it also joins singleRow[1] and singleRow[2] with ", " to build "Name, Vorname". The hard cast throws whenever a column is not already a string. The personnel number of a worker is probably numeric in the database, so casting it to string fails and the whole order cannot load. I'll switch every one of these reads to ToString() in both places, the first lookup and the typed one. That keeps the text the same for columns that are already strings and turns numbers into their plain text form. A DBNull column would become an empty string, where the cast would have thrown.

Converting in the query instead would mean changing several SQL statements per resource type. ToString() on the row is a smaller and more uniform fix. The test helper that assigns a resource to an operation has to become internal so the order tests can reuse it. The test should build a technology whose operation has both a machine and a PPS worker for "Kraft, Karl". It should then load the resulting order and check that position 10-10 reads as the machine's number and name, and that 10-20 reads as Karl's number and "Kraft, Karl".